The configuration page's checkbox for letting customers search dishes across the whole menu does not show the saved value. It reads a copy tied to the "default" page, but this flag is a global setting. The checkbox should reflect the stored global setting.

Right now chkShowGlobalDishSearchButton_Standard0 is filled by calling CachedSettingsStore.GetSettingValue with CLIENT_SEARCH_IN_ALL_CATEGORIES, the "default" page scope, and the fallback from deserializedJsonStandard.searchForDishesInAllCategories. The comments call that fallback the global default for the whole menu, so the setting is probably stored without a page scope. The scoped lookup then misses it and always shows the JSON default. The nearby image flags really are per page, read once for "default" and once for "default_iphone", so I leave them scoped. I only change this lookup to the form that takes just the key and the default value.

The fallback stays the same: with nothing stored, searchInAllCategories.ToString() is parsed by bool.Parse, as now. The save path for this checkbox still needs a look, to confirm it writes the global key and not a "default"-scoped one. A test should store a global value that differs from the JSON default and check that the loaded checkbox matches it. It should also check that with nothing stored, the checkbox shows the JSON default.